The order-save tests start their fake server by reaching into the transport test class. They call its Connect and CloseHost helpers, and they have to join that class's "ClientStarter" collection so the shared ServerProxyCommon.Instance is not used by both at once. The order tests should get a fake server of their own, and the transport tests' helpers should go back to being private.

At the moment OrderSaveTests borrows ServerProxyTransportTests.Connect, which takes a Func<ServerRequest, ServerReply>. The test builds a ServerReply(42, DateTime.UtcNow) just to return an id. Dispose calls ServerProxyTransportTests.CloseHost() to shut the ServiceHost, because under Mono an open host keeps thread-pool threads waiting in its listener loops. This ties one test class to another's internals and its static _host, and it forces both into the same collection. I plan to use a disposable AnsweringServer, probably from the Velvotra.Tests.Server namespace. It takes a callback that gets the request and returns the plain result (42). Its lifetime is a using block around the ServerProxyCommon.Instance.UpdateOrder call, so the host is closed at the end of that block and not in Dispose.

Once nothing outside calls them, Connect can become private and CloseHost can be folded into the transport class's Dispose, with its comment updated to match. I should check whether dropping the [Collection("ClientStarter")] attribute is safe. Both classes still set ServerProxyCommon.Instance, so if xUnit runs them in parallel they could probably race, and that needs a look. The test should still pin down that the id comes back as 42 and that the request sent has Method "UpdateOrder".